On a hero's customization page, the only way to reach that hero's capture dice page is a forced path from elsewhere. Nothing on the page itself leads there. The page should show a capture die at the bottom right with the character's count, and tapping it should open the capture dice page over the customization. The menu status bar's base currently stays put while customizing and overlaps the dice HUD and this die. It should go off with the mode buttons and come back when returning to hero select. Without this, the capture dice tutorial's "tap the capture die" step can't be done from the customization.

Right now, opening the hero customization resets `upgradeoverlay` and `capturedicescreen` to null. It then builds the page, sends the framed buttons back, cycles the heading to SelectDice, and sets the level bar and hero scale. `capturedicescreen` only gets created in the forced-entry path, in the switch where `CustomizationMode.ForeToCaptureDice` builds a `CaptureDiceScreenController` and calls `SetUpCaptureDicePurchaseScreen` inline. The draw pass already draws `capturedicescreen` when it exists, so the page can render. It just has no trigger on the customization itself.

I'll add a capture dice HUD controller as a field and create it fresh in OpenHeroCustomization, so it never carries state between heroes. I'll draw it after the game dice and before the capture dice page and upgrade overlay, so those cover it. In the update loop, while `HeroCustomizationActive`, a tap it reports will open the page. I'll pull page creation into one `OpenCaptureDiceScreen` method so the tap and the forced path share it, rather than copying the two lines. For the status bar, I'll call `menustatusbar.LerpStatusBarOffScreen(true, true)` when customization opens. The return-to-hero-select branch needs the matching `LerpStatusBarOffScreen(false, true)` before `SetUpModeButtons`, or the bar stays gone. I still need to check whether a tap on the HUD while the page is already open should be ignored. It probably should, so the page isn't rebuilt underneath itself.

With a real trigger in place, the capture dice tutorial can include its first step, `Menu_CaptureDice01_TapACharacter`, which is done once `HeroCustomizationActive`. Its second step can be done once `capturedicescreen != null`. A test should tap the die's spot at the bottom right, see the capture dice page appear, then press Back and land on HeroSelect. A tutorial test should check that the second box stays through other taps until that page opens.